Several names in the hero deploy view are unclear. The parameter of SetBattleHeroMax is called mac_cnt. The opponent unit in the good/bad matchup check is he_my. The running totals in UpdateTotal are a and mit. Anyone reading or maintaining the deployment screen has to guess what these mean, and the doc comment on SetBattleHeroMax repeats the odd name. The wanted outcome is descriptive names that say what each value holds: a maximum count, an enemy unit, an attack total and a might total. Behaviour stays exactly the same. The same tidy-up is going on in other scenes.

The view behaves correctly today, and only its names need work. SetBattleHeroMax stores its argument in maxSelectionCount and then walks heroSlots to show the first slots and hide the rest. Its parameter is mac_cnt, and the summary comment describes it as "the first mac_cnt slots". In the slot status check, the hero's unit is my and the enemy at index i is he_my. If my.IsEffective(he_my), the status is Good. Otherwise, if he_my.IsEffective(my), it is Bad. UpdateTotal adds hero.Atk into a and hp_max into hp_max. It adds either Hp_max or the current HP into hp, and either GetMaxMight or GetMight into mit, depending on isHpMax. It then pushes the results to totalAtk, totalHp and might_view.

I'm choosing plain local renames: maxCount, enemy, atk and might. The surrounding fields already use full words such as maxSelectionCount and totalAtk, so these names fit. The parameter is the one public-facing part, and callers that pass it by position are unaffected. A caller using a named argument (mac_cnt:) would fail to compile, though, so I should search for that first. The doc comment has to change with the parameter name, or it will describe a name that no longer exists. I'll leave hp and hp_max as they are, since they are already clear. might_view keeps its name too, because it is a field and renaming it would reach beyond this method. I also need to check that the new local might doesn't shadow a field or property called might. With might_view nearby, that deserves a quick search.

No logic changes, so the condition order, the isHpMax branching and the null checks all stay as they are. A test should confirm three things. The totals shown for a mixed set of full-HP and damaged heroes are unchanged. The Good/Bad matchup results are unchanged. SetBattleHeroMax still shows exactly the first maxCount slots.